The presenter still imports and calls the dialog control from PritaNix, under its old BeldaTor name. The dialog control library has been renamed. It is now AbGui, and the control is now AbMessageBox. The TordeLio dialog services need to point at the new names so they compile and keep showing custom-content dialogs as before.

BeldaTorPresenter checks that the custom content is a UserControl. It then hands that content to the static ShowInternalAsync on the control, with a null second argument and MessageBoxButton.OK. Today it reaches that method through the using directive for PritaNix.Controls.Dialogs.BeldaTor and a fully qualified PritaNix.Controls.Dialogs.BeldaTor.BeldaTor call. Both names go away once the control library becomes AbGui with AbMessageBox. So I point the using and the qualified call at AbGui.Controls.Dialogs.AbMessageBox.AbMessageBox. I keep the call fully qualified rather than relying on the using. This class and its namespace still carry the BeldaTor name, so a bare short name could easily be misread. I also update the remark comment so it names the right library.

Other code in the same area has to move with this. GeneralDialogViewModel should implement IAbMessageBoxResultCommand from the new Interfaces namespace. The dialog service's import changes too. That service also picks up the renamed DialogCancelOptions members (Cancel, Close) and DialogType.Neutral. The method's arguments stay as they are. As the remark says, this method can't be unit-tested here, so a compile check plus a manual open of a custom-content dialog is probably the real check.